The mod needs a synthetic-diesel heavy tanker, the Heavy Tanker S, that refuels at the Synt Station and sits in its own vehicle group. That group must stay locked and hidden even when something asks it to unlock, just as the battery group already does. Otherwise a stray extra vehicle group shows up in the game's vehicle UI.

Right now VehicleGroupVisibilityPatch.Apply reads only BatteryVehiclesData.BatteryGroupId into s_batteryGroupId. The doc comment says there is no synthetic vehicle group, so s_syntGroupId stays null. SetUnlockedStatePrefix probably already compares a proto against both fields. Now SyntheticDieselData registers the tanker and a VehicleGroupProto under SyntGroupId, so that field must hold the real id. If it doesn't, the new group unlocks like any other proto.

The fix is to assign s_syntGroupId from SyntheticDieselData.SyntGroupId.Value next to the battery id and rewrite the summary to match. I should check that the prefix really handles the synthetic field. I'm not adding a second prefix because one patch on Proto.SetUnlockedState already covers both groups. Tests should show that calling SetUnlockedState(true) on the synthetic group leaves it locked. The battery group must still stay locked after its research finishes, and an unrelated group must still unlock.